The COM-to-.NET wrapper for IDataDictionary holds each captured exception in a local called `theExe`. Every member has one: GetObjectTypeDefinition, HasObjectTypeDefinition, HasAttributeDefinition, the DataDictionaryId properties, AllAttributeDefinitions, the AttributeDefinition indexer and AllObjectTypeDefinitions. The name is cryptic and reads like a typo, which makes the repeated capture-log-rethrow pattern harder to follow. We want this local to have a clear, descriptive name across the whole wrapper, matching the cleanup going on in the sibling wrappers. Behaviour must stay exactly the same: the same exceptions are logged, the same ones are rethrown, and NotPresentException is still swallowed where it is today.

Every member in this wrapper follows one template. It declares an `Exception theExe = null` and checks `ComUtils.EntryExitLogging("IDataDictionary")`. Inside a try it calls the COM interface, and in the catch it stores `ComUtils.ParseException(ex)` into `theExe`. The finally block logs the exit through `ComUtils.LogExit` with `theExe` as the last argument, and where there is a `p_inter` it calls `ComUtils.Release(p_inter)`. After the finally, the member rethrows `theExe` if it is set. GetObjectTypeDefinition and the AttributeDefinition indexer are the exceptions to that last step: they rethrow only when `theExe` is not a `NotPresentException`, and otherwise return whatever `returnV` holds, normally null.

Nothing is functionally wrong. The problem is readability. `theExe` doesn't say what it holds, and it reads as though "exe" means an executable. The catch variable `ex` is already short, so a reader sees two similar-looking names for two different things. The fix is to rename `theExe` to `exception` everywhere in this class. That is the name the sibling IDataObjectTypeDefinition wrapper is moving to in the same cleanup, so the wrappers stay consistent.

I'm deliberately keeping this a pure rename. The template is duplicated almost verbatim in every member, and it would be tempting to fold the capture, log and rethrow steps into a shared helper. It would also be tempting to use `throw;` or ExceptionDispatchInfo to keep the original stack. I'm doing neither. Both would change observable behaviour: what gets logged, which exception object callers receive, and possibly stack traces callers depend on. Both would also make this cleanup much harder to review. `ParseException` may well return a different exception type than the one caught, which is probably why the code rethrows the stored object rather than the caught one, and I don't want to disturb that. Keeping `ex` as the catch name also avoids a clash: `exception` is a fresh name in each member scope, and C# forbids a local reusing an enclosing local's name.

The edge cases are about making sure every occurrence is renamed in lockstep inside each member: the declaration, the catch assignment, the LogExit argument, the null check, the `is NotPresentException` test and the throw. A missed occurrence won't compile, so the compiler catches any gap. I'll check that the two NotPresentException guards keep the same shape, so that "not present" still comes back as null. I'll also check that `ComUtils.Release(p_inter)` stays in the finally blocks where it already is. The `HasAttributeDefinition(index)` pre-check in the indexer must stay untouched.

Beyond this file, the related wrappers get similar treatment. IDataObjectTypeDefinition gets the same `theExe` to `exception` rename. The job wrapper renames its `premiumRef` catch variable to `e`. The attribute factory renames `p` to `dataAttributePtr`. Other wrappers probably still use `theExe` and will need a look, but each can change on its own because the names are all method-local.

A test can't observe a local's name, so the value lies in pinning behaviour. Calling GetObjectTypeDefinition and the AttributeDefinition indexer with an underlying COM failure that maps to NotPresentException should return null, not throw. Any other parsed exception should propagate from every member. Exit logging should still receive the parsed exception. A clean build plus the existing wrapper tests passing should be enough evidence.